The site tests define their own private base64 helper, which duplicates the one the library tests already have. Any change to how the expected base64 text is built now has to be made in two places, and the copies could drift apart. The site tests should use the same single helper as the library tests, so that both suites build expected values for signed and verified results the same way.

SiteTests has a private static B64 that UTF-8 encodes a string and base64s it. It uses this to build the expected fragment in its assertions, for example ">" + B64("Test SP") + "<" in the logon test and the signed text in the sign test. LibraryTests has a private B64 with the identical body. The two are pure copies. The site tests already call LibraryTests.Verified on the result, so they already depend on LibraryTests, and reaching into that class for the helper adds no new kind of coupling.

The simplest fix is to make LibraryTests.B64 public, delete the SiteTests copy, and qualify the two call sites as LibraryTests.B64. A separate shared helper class would be tidier, but it would move more code for no gain. Both classes already treat LibraryTests as the place where verification helpers live. I should probably also check for any other B64 callers in SiteTests, which will fail to compile if I miss them. Because the bodies are identical, the expected strings do not change. The existing logon and sign assertions stay as they are and are enough to show the encoding still matches. No new test is needed.